In Weapon.CheckForPowerUp, the local that holds the result of GetRandomAttackModifier is named `coin`. The name misleads readers into thinking a coin pickup is involved. It should say what the object is, an attack modifier, so the power-up logic reads clearly. Behaviour must not change.

CheckForPowerUp asks CurrentPowerUps.currentPowerUps for a random attack modifier and stores it in a local called `coin`. It takes that modifier only if the object exists, a float roll of Random.Range(1, 10.1f) is at most 2, and no powerUpEffect is already set. In that case it assigns the object to powerUpEffect and tints spriteRenderer with the PowerUp colour, keeping the current alpha. The name `coin` has nothing to do with any of this, so I'm renaming it to `attackModifier` to match the method it comes from. It is used in three places: the declaration, the condition, and the assignment.

This is a pure rename, so the roll, its bounds and the colour handling stay exactly as they are. The same tidy-up is going through other files, for example `stackFull` becoming `addedToStack` in the pig code. No new test is needed. The project still compiling, and power-up tinting behaving the same as before, is enough.